The scene builder that assembles the main or friend map sets up the second facility (the one holding a "CollectItem" child) by reading it back out of the map controller's facility table. That facility should be fully configured, collect item included, before it is registered on the map.

Right now the Scene helper stores the result of Facility("Facility_2(Clone)", …) in mapController.dicFacility[2]. It then indexes the table again to attach the "CollectItem" child to .collectItem. This depends on the table's indexer giving back the same FacilityDecoration, typed so that collectItem is reachable. If dicFacility's declared value type is probably a broader facility type, or its indexer does anything beyond a plain lookup, that read-back fails. There is also a brief window where the table holds a half-built facility.

I will build the facility into a local FacilityDecoration, set collectItem on it, and only then put it into dicFacility[2]. Facility 1 and the Trash setup stay as they are. A test should load both the "TutorialFacility" and friend variants. It should check that dicFacility[2] is the "Facility_2(Clone)" object at (200, 40, 0) and that its collectItem is that object's "CollectItem" child.